When the Sound setting is turned off, music volume still comes back whenever UpdateVolume runs, because that path ignores Sound even though Start honours it. Music volume should respect the Sound toggle everywhere, so a muted game stays muted after in-game volume changes.

Right now UpdateVolume computes vol as the saved "Music" float times IngameVolume times TempVol, and then pushes that onto LastMusic. Its own comment says Sound is left out. Start apparently already folds the "Sound" preference in, so the two paths disagree. Any call to UpdateVolume, for example with a TempVol for ducking, can bring music back for a player who has switched Sound off. The smallest fix is to multiply in PreviewLabs.PlayerPrefs.GetInt("Sound", 1) the same way, matching Start. I'm not adding a separate mute check or early return here, because a zero factor already produces vol 0 and keeps one formula.

This relies on Sound being stored as 0 or 1. Any other integer would scale the volume, and I still need to confirm how it's written. The default of 1 keeps existing players audible. The comment needs updating to match the new formula. A test should pin two cases. With Sound 0, vol must be 0 whatever Music, IngameVolume and TempVol are. With Music 1, Sound 1, IngameVolume 0.7 and TempVol 0.5, vol must be 0.35.